Several WinForms controls and members in the SydeNo settings and search forms carry misspelled names: the SQL "Encrypted" checkbox field is checkBoxEncyptedSQL, a save button is buttonSaveBloadWord, a textbox is textBoxGoogleULR, and a comment reads "Hiden encrypted". The misspellings make the code harder to search and read, and they reach into the designer's Name strings and into event-handler names. All of these should be spelled correctly across the project, with no change to form behavior or layout, and the project should still build and wire every event as it does today.

In the database settings form, the SQL tab has a hidden "Encrypted" checkbox whose field is named checkBoxEncyptedSQL. The form uses it in several places. On load it sets the box from Setting.DatabaseConnectionStringIsEncrypted, then hides it and forces it checked. On save it writes the checked state back to Setting.DatabaseConnectionStringIsEncrypted and, when the box is checked, encrypts the connection string with Common.Security.StringProtector.Encrypt. The designer section declares it, creates it, adds it to tabPageSQL.Controls, and sets its properties. It also sets its Name property to the string "checkBoxEncyptedSQL".

The cause is a plain typo, "Encypted" for "Encrypted". Other forms have similar ones: buttonSaveBloadWord and its handler buttonSaveBloadWord_Click in the black-word tab, textBoxGoogleULR in the Google search form, and a reference to CollectorManager.MaxiumCollectorNumber. There is also the "Hiden encrypted" comment in this file.

I'm renaming every occurrence in a single pass per identifier, not adding aliases or leaving a wrapper property under the old name. The controls are private fields that no outside code can reach. An alias would keep the typo alive in two places. The designer Name string should change too, so the runtime control name matches the field. I only need to check whether anything looks controls up by name or reads resources keyed on the old name. The Text "Encrypted", the location, size, tab index and the forced-visible-false/checked-true behavior stay the same. The save logic also stays as it is: it still reads the checkbox and encrypts only when it is checked.

Other files have to change in step, and none of them may be left half-renamed, or the build breaks. For the black-word button, the handler method must be renamed along with its Click wiring. For textBoxGoogleURL, the use in the keyword handler that calls URL.GenerateGoogleBy needs the new name too. MaximumCollectorNumber is a member of SydeNo.Iterating.CollectorManager. Its declaration and every other caller have to move to the new name together, so I'll search the whole solution for "Maxium". If any .resx files hold entries keyed by the old control names, I'll update them as well. Any designer metadata keyed by the old names probably needs the same rename.

Edge cases are few. The only real risk is that a serialized setting or stored value depends on a control's Name string. That seems unlikely, because settings here go through Setting properties and not through control names, but it is worth a quick check. Reflection or string-based FindControl lookups would be the other hazard, and I'll grep for the old spellings as string literals.

For verification, the main test is that the solution compiles with no leftover references to the old names. A smoke check of the forms should then cover the rest. The SQL settings tab should still save an encrypted connection string, since the checkbox is forced checked. The black-word Save button should still fire its handler, the Google search should still build its URL from the hidden textbox, and the max-thread setting should still propagate to the collector manager.